When a request goes over the network path (Settings.flgWaitRes is on), any exception from the TCP call or from parsing the response is caught and silently dropped. The caller gets the member object back with whatever response code and message it held before, so a failed logon, TID/MID query, reprint, DCC or EPP offer, EPP confirmation or merchant invoice, or terminal-info request looks like it did nothing, or even like it succeeded. On the serial path, failures come back as code "99" with a message. Network failures should be reported and traced the same way, so callers and support can tell a failure happened.

In each request method here, the flgWaitRes branch calls the TCP routine, then SetResData, inside a try. The catch is empty, and the method then returns clsMem. Because this branch returns before the later try/finally, SetxmlResData is never reached either. So when TCP_KeyLogOn1 (or its counterpart in the other methods) throws, nothing records it. VFI_RespCode and VFI_RespMess keep whatever they held when the exception hit. That might be stale data from an earlier call, or fields that SetResData only partly filled. The comment at the top of VFI_KeyLogOn even describes this as the intended behaviour, which is the problem.

The serial path already has a convention for this: code "99" with the exception message. I'll apply the same convention in every empty catch in this file. Each catch sets VFI_RespCode to "99", puts e.Message into VFI_RespMess, calls SetError(ref clsMem) so any derived error fields are filled the way the serial path fills them, and traces e.ToString() together with clsMem.VFI_TID. Each trace gets its own label, such as "VFI_GetTidMid :", so log lines can be told apart.

Another option is to let the exception propagate, or to route the TCP branch through the common try/finally. Either would change the contract for callers that expect a clsMem back and never see a throw. The second would also start calling SetxmlResData on this path, which is a separate decision. Filling in the catch keeps the early return and the return value as they are, and only makes the failure visible.

An exception can be thrown after SetResData has partly written fields. With this approach the code and message are overwritten with "99" and the exception text, and any other fields SetResData set stay as they are. That seems acceptable, though it's worth checking that nothing downstream treats those leftover fields as valid when the code is "99". The comments in VFI_KeyLogOn and VFI_GetTidMid that say exceptions are discarded have to be corrected. The same empty-catch pattern also sits in other files: settlement, report, transaction status, terminal status, cancel, wait time, reversal, refund and card data. Those should get the matching treatment so the network path is consistent everywhere. The bool-returning methods there, apart from the cancel, write to the instance fields rather than a clsMem, and they still return false.

A test should stub the TCP layer to throw during each request with flgWaitRes on. It should then assert that the returned clsMem has VFI_RespCode "99" and VFI_RespMess equal to the exception message, even when the fields held other values beforehand. It should also check that a trace entry with the method label and the TID is written. A second case should confirm that a successful TCP call still returns the parsed response unchanged.